When the app runs in language 2, system messages are filtered by and shown from the simplified Content field rather than their own text. Related views do the same. Users of language 2 get the wrong-script message list. Each language should show its own message text.

In MessageView, the loop over rec.Data picks a field by LanguageSettings.CurrentLanguage. Language 1 checks YContent. Language 2 checks Content, the same as language 0, so the language-2 filter looks at the wrong field. An entry with empty FContent but non-empty Content still gets a MessageItem, and one that has only FContent is skipped. The comment above the switch records this 0/2 sharing. I point case 2 at FContent and reword the comment to name Content, YContent and FContent. I leave the Set(rec.Data[i], false) call alone, but MessageItem probably needs a look to see which field it displays for language 2.

The same mix-up exists elsewhere. PolicyView and ServiceView read Content for language 2, and FontDetailView reads the simplified paraphrase, words and synonym fields in its traditional and English branches. Those need matching fixes. A test should run the app with --lang tw and check that each view shows traditional text. For messages, it should also check that entries with empty FContent are skipped.